When a cloud backup or restore fails in the settings popup, the loading overlay never goes away. This happens when the device is offline, when login fails, or when restoring with no saved backup. The UI stays locked and the player is stuck behind the spinner. The error is logged and the rest of the program keeps running, but the screen is unusable.

After a failed backup or restore, the overlay should close and clicks should work again, exactly as after a successful one. The failure should still surface as an error, not be silently swallowed.

Today ButtonSave and ButtonLoad both call LoadingPage.Instance.OnLoading first. Then they get the SydelioBackend instance, connect, log in with the device UID, and upload or download the "SpaceShooterPlayerData" object. Only at the very end do they call OnHideLoadingCompleted. If anything throws along the way, the exception leaves the async void method before that last call. The failure could be a failed login, a SetPrefObject error when offline, or a null storageObject on restore with no backup, which makes storageObject.ToString() throw a NullReferenceException. The overlay stays up and UIManager remains locked for clicks. The exception itself is reported, which is why the program carries on, but the UI never recovers.

The fix is to wrap everything after OnLoading in try/finally and hide the overlay in the finally. I don't want a catch here. Swallowing the exception would hide real backend errors, and the existing behaviour of the failure being logged is something a test already relies on. With finally, the error still propagates out of the async void method as before, and the overlay is hidden on both paths. OnLoading stays outside the try. If it throws, there is nothing to hide.

One edge case is restore with a null result. The NullReferenceException happens before any RestoreOnline call, so game data stays untouched. Another is backup: BackupOnline only fills a local object, so a failed upload changes nothing locally. I keep the comment that ButtonLoad reads the same key, and I add a short note that the overlay is hidden on failure while the error is still thrown, so nobody later "fixes" it by adding a catch.

The tests should pin down both buttons. For restore with no backup, the output should still contain the NullReferenceException and "waited 1s" and end with "bye", but it should no longer mention LoadingPage. For backup, setting Application.internetReachability to NotReachable, clicking SettingPopup/Backup, and then restoring reachability should leave UIManager.IsLockClick false.